The syntax helper classes are hard to read. Locals carry meaningless names such as obj2, num2, str2 and chArray, stray "// Methods" comments sit above class members, and the shell-object compiler builds a CompilerResults with its own temp file collection before it knows whether it will compile anything. I want these classes cleaned up so their names say what the values are and no throwaway objects are created. Behaviour must not change: loading, compiling, messages and return values stay exactly as they are today.

In CustomSyntaxCompiler, LoadOrCompileShellObject first tries LoadShellObject. If that returns null, it calls CompileShellObject and loads again, showing a MsgBox and returning null when either step fails. The value passing through all of this is named obj2, and LoadShellObject uses the same name for the instance it creates with assembly.CreateInstance(iTree.Name, true). I am renaming it shellObject in both methods. The control flow stays the same, including the early return when iTree.CompilePath does not exist and the null returned when CreateInstance throws. The "// Methods" comment carries no information, so it goes.

The more substantive point is in CompileShellObject. There, results is initialised with a new CompilerResults built on a TempFileCollection rooted at Path.GetDirectoryName(tree.CompilePath). That object is probably replaced by the provider's compile result before anyone reads it, so building it does nothing useful. I am leaving results declared but unassigned. The C# compiler's definite-assignment check then confirms that every path reading results assigns it first, and I still need to look at the branch after the CodeDomProvider.IsDefinedLanguage("VB") check to be sure it returns rather than falling through. I am not moving the declaration or restructuring the method, because the goal is a no-behaviour-change cleanup.

The same tidy-up applies to the neighbouring helpers. The ParserUtil loop and keyword variables get descriptive names, and the replace loop assembles its string inline. The snippet array is sized with Length instead of GetUpperBound(0) + 1, and the log and repository locals are renamed. Tests should confirm that behaviour is unchanged. A valid compiled file should be reused, a missing file should trigger compilation, and each failure should still produce null. Case-insensitive replace should still skip over the inserted text, and FindMatchingBracket should return the same indices as before.